Adding files to a note's attachments has two call sites in the note editor that both go through the attachments control. The attachments control's API is being reworked so that callers can pass any collection of filenames. Today the drag-and-drop path has to copy its list into an array first. This editor should use the reworked entry point, so that dialog-selected and dropped files reach the attachments control the same way.

Right now the note editor calls `controlAttachments.AddAttachments` in two places. One is `controlBody_AttachmentsDialogSelected`, which passes `e.Filenames` straight through. The other is the drop handling, which builds `attachmentFilenames`, checks that its `Count` is above zero, and then calls `ToArray()` only because the method wants an array. The attachments control is getting a file-oriented method, `AddFiles`, and I'm switching both callers to it. The drop path can then hand over the list directly, with no copy. I'm keeping the `Count > 0` guard as it is, so an empty drop still adds nothing. The comment about the drop being absorbed even when the file list can't be read stays true either way.

I still need to confirm that `AddFiles` takes an enumerable or list parameter that fits both `e.Filenames` and `attachmentFilenames`. I also need to check whether any other callers of `AddAttachments` remain elsewhere in the project. A test should check that both the dialog path and the drop path add the same attachments they did before.